Entries of struct-typed array properties show the wrong property list in the object tree, and reading a field of an entry does not return that entry's value. The cause is that the entry is resolved against the owning object's class. Each entry should list and return the fields of the array's element struct for that specific array and index.

The entry view already overrides TypeName to return the array's element type, using GetArrayPropertyTypeIndex on m_Property. The struct-view base, however, builds its property list and looks up accessors against base.TypeName, which is the owning object's class. So an entry filters the owner's properties by its prefix and finds the wrong fields, or none. GetPropertyValue also runs the name through ExpandPropertyName, probably adding the prefix, and calls GetValue(this, m_Index). That call never says which array the index belongs to.

I don't want to copy the property filtering and accessor lookup into the entry class. Instead I'll give the base one overridable owner type, used both in Properties and in InternalGetPropertyAccessor. Its default stays base.TypeName. The entry overrides it to return its own TypeName. Because the accessor now comes from the element type, GetPropertyValue should pass the plain name and hand m_Property along with m_Index. Whether a GetValue overload that takes the property exists still needs a look. The reference that ToReference builds is unchanged. A test should open an array of structs and check that an entry's children and its GetPropertyValue for a field, such as a slot's "Mask", return the element's value at that index.